After choosing an analog clock colour style in the setup dialog and confirming with OK, the choice is not remembered. At the next start the analog tab should show the saved style again, and pressing OK there should keep the saved colours instead of losing them.

AnalogUhrWerteSichernOK writes the frame style from cmbAnalogEinstellungenStyle.Text into My.Settings.AnalogUhrUhrStyleRahmen. It never stores what is selected in cmbAnalogFarbenStyle. The colours themselves survive in Einstellungen, but the name of the colour style does not. On the next start the combo probably comes up on some default entry. Confirming the dialog then risks applying that default's colours over the ones the user saved. The fix is to save cmbAnalogFarbenStyle.Text into My.Settings.AnalogUhrFarbSettings right next to the frame-style line, so both analog style choices are saved the same way. I still need to check that the load path selects this saved name in the combo when the dialog opens.

The existing SetupTests case already checks that red frame and second-hand colours survive. The test should extend that case. It should start a new clock with UhrStarten, open the analog page, press btnOK without changing anything, and assert that AnalogUhrRahmenFarbe is still red.